Downloading a large file through the XML gateway client fails or comes back truncated, because the reply needs many hundreds of socket reads. Generating a document to PDF also seems to leave an empty extensionless temp file next to the PDF. Both should work cleanly, and the tests should guard against these regressions.

In the client's getResponse, the receive loop runs while the buffer does not end with "</RESPONSE>" and waitCounter++ < 100. The counter goes up on every pass, even when bytes arrive, so any reply longer than about 100 buffer reads is cut off. That is why downloadFile can only handle small files. I will reset waitCounter whenever Receive returns data, so the limit only counts empty reads. To pin this down, the transfer test writes a 20 MiB random file (Random(1), so the content is the same every run) into the prenos folder. It then checks that downloadFile returns true and that the bytes come back unchanged.

For the PDF test, I suspect a temp name is being created and then given a .pdf extension, which leaves the original empty file behind. That cause still needs confirming in generujDokladDoPDF. The test asserts that Path.ChangeExtension(pdf, null) does not exist, next to the existing checks on the PDF header, trailer and content.